The add-in's code is hard to follow because many names don't describe what they hold. The toolbar button that opens Reminder Forwarding is called as if it fetched e-mail statistics. The dialogs are named screen1, screen2 and screen3. Other locals have cryptic names such as at, deb and roAlertMessage, and a parameter named EntryIDCollection actually holds a single ID. There are also leftover locals that do nothing. I want the names to say what each thing is and the dead variables gone, so the code is easier to maintain. Behaviour must stay exactly the same.

The add-in adds one button to the Standard command bar with the caption "ReminderForwarding". It keeps that button in a field named btnGetEMailStats and wires it to a handler named btnGetEMailStats_Click. The same field is used later when the icon is pasted onto the button with PasteFace. The name suggests an e-mail statistics feature that doesn't exist, so I'll rename the field and the handler to btnReminderForwarding and btnReminderForwarding_Click. The Click subscription and the PasteFace call have to change along with them, or the project won't compile.

The dialog locals are named by the order they appear, not by what they are. In the first-run path, screen1 is a Welcome and screen2 is a UserPreferences. In the click handler the numbering is different again: screen1 and screen3 are UserPreferences and screen2 is a Welcome. I'll name them welcomeScreen and preferencesScreen everywhere. In the click handler, preferencesScreen will be declared twice: once in the if branch, and once in an if nested inside the else branch. Those blocks are siblings rather than one enclosing the other, so C# accepts the repeated name. I'll still confirm that with a build rather than assume it. Each dialog keeps its ShowDialog, Dispose and null sequence unchanged.

Several other names get the same treatment. In the debug-setting reader, deb becomes debugSetting. In the expired-alert loop, roAlertMessage becomes alertMessage. In ProcessEmailForwarding, the parameter EntryIDCollection holds one entry ID passed to GetItemFromID, so it becomes entryID, and the MailItem local at becomes mailItem. The parameter rename only matters if a caller passes it by name. I believe the callers pass it by position, but I'll check. In the companion send routine, the command bar button local SendItem becomes sendButton; it is found with FindControl, executed, and released in the finally block. I'll change all seven uses there together so the release still targets the same object.

Next is the dead code. In the daily-appointment routine, nextDate is declared with a default value and only serves as a stepping stone to Today plus one day. That happens once for searchDate and once for the day-of-week used in the subject. I'll write those as System.DateTime.Today.AddDays(1) directly and drop the local. The old code already read Today separately in each place, so the behaviour around midnight doesn't change. In GetExpirationTime, a ReminderOptions instance named ro is created and never used. Before I delete it, I need to confirm that the ReminderOptions constructor has no side effects the rest of the method relies on, such as loading or caching settings. If it does, removing the object would change behaviour.

I'm deliberately not restructuring anything else. The duplicated show-and-dispose blocks could become a helper, and the dialogs could go into using blocks. But that changes control flow around exceptions and Dispose timing, and the goal here is a change that only affects names. Keeping the edits mechanical makes them easy to review.

For verification, the main check is a clean compile. After that I'll do a manual pass in Outlook:
- the button still appears with its caption and icon;
- clicking it opens Welcome or Preferences as before;
- the daily-appointment e-mail still uses tomorrow's weekday in "Appointment on …" when the same-day option is off;
- expired reminders are still sent with the "Reminder:" prefix;
- an incoming mail that qualifies is still forwarded.

If there are any automated tests of the date logic, they should confirm that searchDate and forDayOfWeek come out the same as before.